The minimum-duration settings box lets out-of-range values into the stored settings. Apply copies any number that parses, even one the Validating check would reject. Only values in that accepted range should ever reach MinimumDuration, so the saved settings stay valid.

Right now Apply returns early when _settings is null. Otherwise it parses _textMinimumDuration.Text with TryParseInvariant and stores any number it gets into _settings.MinimumDuration. The summary says outright that no range check happens here. So if Apply runs without the Validating handler having blocked the input first, a value like 0 or 600 lands in the settings unchecked. The fix is to make Apply accept the same range: at least 1 and strictly under 60. Anything else leaves the stored value unchanged, the same way unparsable text does now. I will update the doc comment to say this.

I would rather repeat the bounds here than rely on Validating having run, because Apply must not store an invalid value whatever the event order. The Validating handler still needs a look to confirm it really uses 1 inclusive and 60 exclusive. A test should set the text to 1, 59.9, 60, 0.5 and non-numeric text, and check that only the first two change MinimumDuration.